The hero refactor view subscribes to its three server responses (prepared, refactor, reset) through event ids from the general game-event enum, not the protocol's response ids. Across the client, response listeners are keyed by a mix of ad-hoc enums, so a view can end up waiting on an id the network layer never raises. The refactor panel should listen on the protocol response ids, like the other views.

At the moment OnAddListener registers OnResponseRefactorPrepared, OnResponseRefactor and OnResponseRefactorReset on GameEvent.Refactor_Response_prepared, GameEvent.Refactor_Response and GameEvent.Refactor_Reset_Response. OnRemoveListener unregisters the same three. The rest of the codebase is moving response subscriptions onto Opcodes.RESPONSE_* values: ship grid, skill view, fashion soul panels, guide panel and the fragment panel. So the refactor handlers should key on Opcodes.RESPONSE_REFACTOR_PREPARED, RESPONSE_REFACTOR and RESPONSE_REFACTOR_RESET. These ids probably match what the packet dispatcher raises. I swap the keys and leave the handlers alone. Some views in this migration also switch Messenger broadcasts, but this view has no broadcasts to switch. Unlike some of the other call sites, these calls pass the ids without a cast, so I should confirm that the evt overloads accept Opcodes values passed directly.

The add and remove pairs must use identical ids. Otherwise a listener outlives the view and fires on a destroyed object. I need to check that those three Opcodes members exist and carry the values the server actually sends. I also need to check whether anything still raises the old GameEvent refactor ids and whether those enum entries can go. A test should open the view, feed a prepared, refactor and reset response through the event system, and confirm each handler runs once. It should then close the view and confirm none fires afterwards.